The variable names in the music lookup code are misleading. The REST response object is called `Json`, although it is the whole response and not JSON text. The deserialized `ArrayList` is called `dic`, although it is a list and not a dictionary. Readers get confused about what each value holds. The names should match the types and roles, with behaviour unchanged.

The request code runs `client.Execute(request)` and stores the resulting `IRestResponse` in a local named `Json`, then reads `.Content` from it into `strJson`. The name suggests the variable already holds JSON text when it is really the response wrapper, which invites mistakes like treating it as a string. In the JSON-to-table helper, `jsonSerializer.Deserialize<ArrayList>(json)` is assigned to `dic`. That variable is then checked for `Count > 0` and iterated as a sequence of `Dictionary<string, object>`. Calling the outer list "dic" blurs it with the per-row dictionaries `drc`.

I rename `Json` to `response` and `dic` to `list`, and update every use within each local scope. Both are method locals, so nothing outside the file depends on them. I keep the types, the `MaxJsonLength` setting and the loop logic exactly as they are. A quick check is that the same lookup still produces an identical `DataTable`.